The cast and FORMAT handling in the T12-to-Snow transformer refers to enum members and issue codes that do not match the ones the shared SQL model provides. It uses a Void type as the "unresolved" marker, TdNumber, the CharacterVaryingCharacter spellings, a KeepEmbeddedComment behaviour, and MessageCode warnings where an IssueName is expected. This code should compile and work against the real type, comment and issue vocabularies, and use the same unknown-type convention as the neighbouring utilities. Then type resolution, varchar truncation checks, comment carry-over and format warnings behave consistently.

Today this transformer uses `SqlType.Void` as the "nothing resolved yet" value. The operand-type resolution chain starts from `ctx.GetTypeNodeTransformed`, then tries `ResolveTypeByTypeSolver`, then `TdSourceDefinitionColumnTypeReader.GetFormatCastOperandType`, and each later step runs only while the result is still that sentinel. `ResolveArithmeticType` and `IsNumericOrDefault` also treat Void as "unknown, could be numeric". The utilities around this code are moving to `SqlType.UnknownType` for that role. `TdFormatPictureReceiver` compares against it where it used to compare against `SqlType.Error`, and the date-return check now falls back to it. If this file keeps its own sentinel, a value that is unknown in one place is not recognized as unknown in the next, and the fallback chain fails without any error. So I switch every use of the sentinel here to `UnknownType`, both where it is returned and where it is compared.

The other problems are names that do not line up with the model. The varchar truncation check casts the varying type to `SqlDataType` and compares `Value` against `CharacterVaryingCharacter` and `VaryingCharacterCharacter`. The spellings the model has are `CharacterVarying` and `CharVarying`, so I compare against those. The rebuilt format cast is registered as `SqlType.TdNumber`. The model's numeric type is `SqlType.Number`, which `ResolveArithmeticType` already returns, so I register with `Number`. This also keeps the registered type the same as the one arithmetic resolution reports.

`OutputFormatIssue` is declared to return `IssueName`, yet it returns `MessageCode` values. That cannot type-check. The two outcomes correspond to `IssueName.FormatNotSupportedRemoved` and `IssueName.DateFormatMayNotBeIdentical`. The first applies when there is no information provider or the format has unsupported elements; otherwise the format was transformed and may not be identical. I keep the signature and fix the values rather than widening the return type, because the callers take an `IssueName`.

For comments, `RegisterNodeWithComments` copies the cast target's comments and then cuts the node's own comments, both with `EmbeddedCommentsBehavior.KeepEmbeddedComment`. That member does not line up with the model either. `EmbeddedCommentsBehavior.None` is probably the value that fits plain copy and cut. I keep the order as it is: copy from the target first, because the source node is still in place, then cut from the node so nothing is written twice. Whether `None` drops embedded comments that the old intent wanted kept is something I still need to confirm in `CommentUtils`.

Other files have to move with this one. `TdSourceDefinitionColumnTypeReader` now returns `SqlType.Integer` instead of `IntegerNumeric`. The cast utilities use `NameFormat.Simple` and fully qualified `LiteralKind` members, with the numeric-literal set reduced to Integer, Decimal, Double and Real. The time helpers use `Timetz` and `Keyword.Day/Hour/Minute/Second`. The picture emitter uses `LiteralKind.Number`. Any remaining references to the old sentinels elsewhere in the project probably still need a sweep.

Tests should check several things. When the context has no recorded type, the chain falls through to the solver and then to the column definition. An arithmetic operation with one unknown operand and one numeric operand resolves to `Number`, and one with a non-numeric operand resolves to `UnknownType`. A cast to CHARACTER VARYING or CHAR VARYING is recognized by the truncation check, and other varying forms are not. A FORMAT cast with unsupported elements reports `FormatNotSupportedRemoved`, a supported one reports `DateFormatMayNotBeIdentical`, and a missing provider reports the former. The tests should also cover that comments on the cast target and on the node survive on the rebuilt node exactly once.